The kernel transforms still test array types against an older modifier, Dimensional, in two places. One decides whether an In parameter's type is flattened when it is read. The other, IsCheckedArray, decides whether an array counts as checked. The modifier set has been renamed around the compiler, and these checks should use the current checked modifier so the two decisions stay correct.

Right now a variable reference that is an In function parameter has its type flattened with FlattenType unless the type carries Dimensional. If it does carry Dimensional, the type is returned as is. IsCheckedArray returns true when the access modifier carries unchecked or Dimensional, or when it has none of address_space, shared or local. Nearby code elsewhere is moving to the lowercase keyword-style modifiers: @ref, @out, nocopy, @static and @const. The checked-ness concept matches @checked, so I swap Dimensional for AccessModifiers.@checked in both spots and fix the doc comment to say "unchecked or checked".

I keep the logic and the bit masks as they are. Only the flag identity changes, so the fallback branch (no address space, shared or local) behaves exactly as before. I'm not adding a compatibility alias, because the other renames don't do that either. Any other uses of Dimensional in the project still need a grep. A test should pin two things. An In parameter typed @checked keeps its unflattened type, while one without it is flattened. IsCheckedArray is true for @checked, for @unchecked, and for a type with no space modifier, and false for a shared array carrying neither.